In the built scene where Ray sleeps, talking to Ray and using the chair do not behave as in the game. Ray's controller never gets his talk interactable, and the talk has no set reach. The chair he sleeps on does not behave as a clickable: it has no set position and does not sit on the interactable layer. The fan scene also seems to lack the Li Heui controller its logic expects. I want these scenes wired so that Ray, his chair and the fan scene play properly.

Right now the Ray object gets a BoxCollider2D and an Interactable with default settings. Observable "Ray.Sleeping" uses that talk interactable, but RayController never gets it, so the controller probably cannot turn talking on or off as the story moves. I add the interactable with DistanceRange set to 1.5f and assign it to the RayController fetched through b.Get. I leave the other Ray wiring as it is.

The chair collider is currently made by adding a BoxCollider2D to "Chair" with no placement, on whatever layer that object gets by default. The controller is meant to switch that collider on once Ray wakes. Clicks probably only reach colliders on the Interactable layer, so a collider on the default layer would act like a wall or be missed. I create "Chair" explicitly at (0, 1) with no parent, add the collider there, and set its layer with LayerMask.NameToLayer("Interactable"). One thing to check: NameToLayer returns -1 if the layer is missing from the project settings, so I need to confirm that the layer exists. A short comment states the chair's role.

In the fan scene, FanLogic and FanPuzzleLogic probably look up a LiHeuiController at runtime. I call b.Get<LiHeuiController>() so the builder makes sure one is present, assuming Get finds or creates the component; I still need to confirm that. A test should build both scenes and check three things: Ray's controller holds the talk interactable with a range of 1.5, the chair collider sits on the Interactable layer at the given position, and the fan scene contains a LiHeuiController.